The table models in Model_991000 state each index's kind with the named members of the `IndexType` enum, `Clustered` and `NonClustered`. The model is meant to line up with the index information SQL Server reports, which gives index kind as a number. We want every table model, including SUA01, to state the index kind as that numeric code: 1 for the clustered primary key and 2 for the nonclustered indexes. Comparing a model with a live database should then need no translation step. Nothing else about the indexes should change.

Each `ModelIndex` in this table's constructor sets `IndexType` to an enum member. `PK_SUA01` on `ID_SUA01` uses `IndexType.Clustered`. `IX_0` through `IX_11` all use `IndexType.NonClustered`. Every entry also carries `IsPrimaryKey`, `IsUnique` and a column list, and there are comments on what the uniqueness of `NUM_LEG`, `CUIL` and `COD_PLA` means.

The need comes from how index kind is meant to be compared. SQL Server reports index kind as a small integer: 1 for clustered and 2 for nonclustered, with other values for heaps and special index types. A two-member enum only covers the two kinds these tables use, and it forces a mapping between the stored number and the model's value. My reading is that `ModelIndex.IndexType` becomes numeric, so the model holds the same code the database reports and the two can be compared directly. I still need to confirm the property's new type in `ModelIndex`, and check that whatever reads live index metadata fills it with the raw type code. The other table models already being converted, such as SUA10 and CTA32, use exactly this 1/2 convention, so SUA01 should match them.

I considered two other routes. One is to keep the enum and give its members explicit values of 1 and 2. The other is to cast at the comparison site. Either way the model files keep depending on a type that names only two of the possible kinds, and every generated table file would still spell the kind one way while the database spells it another. Writing the plain number in each declaration keeps the model files consistent with each other and with what the server returns. The cost is that `2` reads less clearly than `NonClustered`. That cost is small because the convention is uniform across every table and the primary key entry is the only clustered one.

Edge cases are mostly about not touching anything else. `IsUnique` stays exactly as it is, including `false` on `IX_11` (CUIL) and `IX_7` (APELLIDO). `IsPrimaryKey` and the column order in each index stay as they are, including `COD_OBR`, `COD_PLA`, `NUM_LEG` in `IX_8`. The index names stay as they are; the comment notes that `PK_SUA01` must keep its exact name because names are compared as given. The existing comments about NUM_LEG uniqueness and the nullability of COD_PLA stay as they are, since only the kind field changes. I also need to make sure no index is accidentally given 1 other than the primary key. A second clustered index would be an impossible model.

Beyond this table, every other generated table model that still uses the enum members needs the same conversion, or it will stop compiling once the property type changes. The `ModelIndex` definition has to change as well. Any comparer or report that formats the kind probably needs a look, so that messages still read sensibly when they print a number. If the enum is no longer referenced anywhere, removing it should be checked separately.

A test should load the SUA01 model and assert three things: `PK_SUA01` has kind 1 and is the primary key, all twelve `IX_` indexes have kind 2, and the uniqueness flags and column lists are unchanged. A comparison test should feed live index metadata with type codes 1 and 2 matching the model and expect no differences. A case where a live index reports a different code than the model should be flagged as a mismatch.